The demo scene has a "Sound" text label that shows the name of the last sound effect played. It is debug scaffolding, not a real feature, and it leaves AudioManager tracking state that no game code needs. Remove the label and that tracking so the demo shows only the status text and the igloo list.

Right now the Host setup builds a "Sound" Text under the demo object and assigns it to ComponentsDemo.sound. ComponentsDemo.Update then copies AudioManager.instance.lastEffect into that label every frame. AudioManager keeps lastEffect only for this purpose: it sets it to soundName in the play path, after the early return and before the clip is looked up. That means every effect request writes a field only the demo reads, and the demo polls a singleton each frame. I am dropping the feature outright rather than switching to an event or a cleaner readout, because nothing else appears to want it.

Removing it touches five places. The Make call for the label goes, the sound field on ComponentsDemo goes, and the whole Update method goes, since it does nothing else. In AudioManager, the lastEffect field and its assignment go. The rest of the play path, with GetClip and the isFxSoundOn check, stays as it is. Before deleting, I still want to search the project for any other reader of lastEffect. A test should confirm that the demo scene builds without a "Sound" child and that effects still play.